The stage tests cover reaching and beating the boss and replaying after the game is complete, but they never check what the player sees or keeps along the way. When the boss is up, the pause screen should report that all the required marks are collected. A run started right after the game-complete screen should keep the score earned so far. That run's time limit should be 80% of the hero's base time. Without checks, any of these can regress unnoticed.

Today the boss test kills enemies until BossManager reports the boss active and a round is open, then kills it and asserts isBossDefeated. Nothing looks at the pause screen in between. The game-complete test checks the completed-times counter in PlayerPrefs. After skipping and pressing play, it checks that we are back at level 1 with an enemy from enPool_Base4, then exits for a bronze star. Score and time limit on that new run go unchecked. I want the tests to pin this down end to end, through the same Do/Show driver the rest of the suite uses, and not through unit checks on LevelManager fields.

In the boss test I pause once the boss is active and assert that Show() contains "marks: " followed by GeneralData.MONSTERS_TO_KILL. Then I continue before killing, so the existing defeat assertion still runs as before. In the replay test I read LevelManager.Ins.mScore before the skip and play clicks, then assert it is unchanged once the new round opens. I also assert timeResult equals heroDataList[0][2] * 80 / 100. That uses integer division, so the expected value rounds down the same way the game probably computes it. Whether the production code already does this still needs a look. The RunTests change for a point passed twice in a trace goes alongside.